Every response handler in the Web API client wrappers has to cast the raw response body to a string before handing it to the JSON deserializer. The file, chat-group, captcha, verify-code and avatar wrappers all repeat this cast on each 200 and 400 handler, and sometimes spell it differently. This adds noise, makes the wrappers tedious to write and review, and leaves every caller responsible for knowing what type the handler receives. Handlers should be able to pass the body straight to the deserializer, with the same results as today for both success and error envelopes.

Today each wrapper method builds an HttpResponseHandlers (or a raw Dictionary<int, Tuple<Type, Func<object, object>>>) and registers text handlers for status 200 and 400. The handler lambda receives its argument as object, because the dictionary stores Func<object, object>. Each lambda then writes (string)x, or (System.String)x in some wrappers, before calling _API.DeserializeJsonResponse<T>. The success handler picks T per endpoint, such as APICommonResult<APIFileInfo>, APICommonResult<APIAccessToken> or the non-generic APICommonResult. The 400 handler always uses APICommonResult<ErrorInfo>.

The cause is a type mismatch at the boundary. The handler delegate is typed over object, but the deserializer wants a string. The cast is the only glue, so every call site has to carry it. It is pure repetition. The handler for a text response is always fed the body text, so the cast never carries information specific to the call site.

I want call sites to pass x directly. One option the code suggests is to change the delegate type in the handler dictionary to take a string. That would ripple into the Tuple<Type, Func<object, object>> shape that the send methods probably consume, and into the stream path, so it is a wider change than I need. The narrower option is to let the deserializer accept the object body itself and do the string conversion in one place. That keeps the dictionary and the send methods as they are, and only the lambdas get simpler. I still need to confirm which overload the lambdas bind to once the cast is gone. In particular I have to make sure DeserializeJsonResponse<T>(x) resolves to a method that accepts object, and not to something unintended.

Edge cases need thought because the conversion moves out of the caller. If the body arrives as null, the old cast produced a null string, and the deserializer's behaviour on null should stay the same. If something other than a string ever reaches a text handler, the old code failed with an invalid cast inside the lambda. The central conversion should fail just as clearly, or reject the value explicitly, and should not silently call ToString on it. Some handlers for 200 are registered as null so the body comes back as a Stream without parsing, as in the avatar and captcha GETs. Those registrations stay untouched, and nothing should start routing a stream into the deserializer.

The change has to reach every wrapper at once, so that no cast style lingers. That means the file operations, including the upload and the handler set built inside the longer upload flow, plus the chat-group, captcha, verify-code, friend-request and avatar wrappers. It also covers the tab-indented wrapper that builds its dictionary by hand. Several of these wrappers look generated from a template, given the s. prefixes and System.String spellings. If so, the template probably emits the cast too and needs the same edit, or the next regeneration will bring it back.

A test should pin down that a 200 body of valid JSON still deserializes into the expected envelope with Success, Code and Message intact. A 400 body should still produce APICommonResult<ErrorInfo> with its error details. One case should feed a null body and assert the result matches the old behaviour. Another should check that a null-registered 200 handler still yields the raw Stream. If the central conversion rejects non-string input, a test should assert that it reports the problem clearly instead of returning a partial object.